The paid-out flow on the POS page uses old names for the register check, the numeric entry mode and the permission operation, so the page no longer matches the current APIs. Paid outs should request the same "Paid Out" permission the approval prompt already labels, and they should keep working as before.

The paid-out handler calls EnsureCommercialRegister and NumericEntryDialog with PosNumericMode.Decimal. Its second entry point authorizes against PosOperation.PaidOutReceipts. The operation label switch elsewhere on this page knows only PosOperation.PaidOut ("Paid Out"). A PaidOutReceipts request would therefore fall through to "Change quantity" in the prompt. The wider rename also folds ViewPaidOuts into PaidOut and AccountPayment into PayAccount, and renames the register check to EnsureCommercialRegisterAsync. This handler probably no longer lines up with those names. I will switch it to the consolidated names rather than keep a separate paid-out-receipts operation. A separate operation would need its own access rule and its own caption.

The amount dialog keeps its limits: 0 start, 99999.99 max, and the "Paid Out" caption. It moves to PosNumericMode.DecimalQuantity, which I take to be the current decimal mode. I still need to confirm it accepts two-place cents the way the old mode did. Cancel still returns null, and zero or negative amounts are still ignored. A test should check three things: that the receipt path asks for PosOperation.PaidOut, that the prompt shows "Paid Out", and that a cancelled amount records nothing.